The master table base class exposes one backing dictionary under six different protected names: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. Several subclasses declare a private field that reuses one of those names. In those classes, masterDataDic means one table with base. and a different one without it. This makes the code easy to misread and easy to break. The base table should have one clear name, and no subclass field should shadow it. Behaviour should not change.

Right now ScmMaster<T> holds its table in a field called ad. Six protected properties all read and write that same field. The rank-indexed masters, such as the evolution price and synchro price classes, declare their own private masterDataDic keyed by Rank. Their ReadMasterData methods clear and fill base.masterDataDic, which is the ID table, and this.masterDataDic, which is the rank table. The evolution material master does the same with a nested character-to-rank-to-list dictionary. The code works, but the same name means two tables depending on the qualifier, so one missed base. would quietly write to the wrong table.

I am collapsing the aliases into a single protected field, masterData, and dropping ad, because the six aliases are the real source of confusion. Subclass fields get names that say what they key on: rankDic for the price masters and characterRankListDic for the material master. I considered keeping the aliases and only renaming the subclass fields. That would leave the next subclass free to shadow again.

Every subclass that uses any of the removed aliases must switch to masterData. There are probably more of them than these few, so I need to search the whole project for _masterData, MasterData, masterDataDictionary and dictionary. This rename has to keep behaviour the same. ReadMasterData still replaces and clears both indexes. A duplicate Rank still throws after the ID has already been added. TryGetMasterData still returns false while masterData is null. A test should load a CSV and confirm that lookup by ID and lookup by rank return the same row, that a missing rank gives false, and that a duplicate rank still throws ArgumentException.